SceneManager throws at startup when a world appears more than once in worldSettings, because each block's asset key is cached a second time. Repeated worlds should just reuse the same cached asset. After the first SceneTrigger, Beginning blocks, not Forest ones, should spawn.

In Awake, SerializedFiles loops over worldSettings and, for each block index up to blockCount, builds a key of the form world + "/" + j. It stores Resources.Load for that key with cachedAssets.Add. Add throws on a key that already exists, so listing the same world twice stops the scene from starting. The comment above the call even records this as a known trap. Resources.Load returns the same asset for the same path, so storing it again is harmless. Assigning through the dictionary indexer makes a repeat overwrite the entry with an identical value. I prefer this to guarding with ContainsKey or de-duplicating worldSettings first, because it is one line and leaves the loop shape alone.

The comment still needs to match reality. Beginning's first blocks probably go into the cache elsewhere with a throwing add, so the warning should narrow to a duplicated Beginning world rather than vanish. The scene fixture now lists Beginning first with a count of 3. The first SceneTrigger test should pin a Beginning block at x 20, and a Forest block at x 40 after the wait.